In the request handling that reads the "count" value for bars, the local variable holding the raw text is named `barCC`, which is cryptic and doesn't match the log label "barCountStr". Rename it so the code reads clearly, with no change in behavior.

Right now the handler pulls the raw "count" entry out of AList with SSLibrary.GetValue and stores it in `barCC`. It then converts it with SSLibrary.StrToInt, falling back to 300, and logs both the raw text and the parsed barCount. The name `barCC` says nothing about what it holds. Next to `barCount` it's easy to misread as another number, when it is actually the unparsed string. I'm renaming it to `barCountText`. That makes the text-versus-int split obvious and sits well beside `barCount`.

This is purely cosmetic. The variable is local and is used in three places: the assignment, the StrToInt call, and the Debug log. All three change together, so nothing outside this block depends on the name. I'm deliberately leaving the log label "barCountStr" as it is, so anyone filtering logs for that text keeps working. No behavior changes, so there is nothing new for a test to pin down. Existing parsing of count, including the 300 default, should behave exactly as before.